In the two picker handlers, btncat_Click and btnDep_Click, the local variables for the category and department dialogs are named getCategoryManage and getDepartment. These read like method calls, not like dialog instances. I want them renamed so it is clear they are picker dialogs. That makes the handlers easier to follow. Behaviour must not change: OK still fills both fields, and cancel leaves them as they are.

Each handler creates a picker form, ChooseCategoryForm or ChooseDepartForm, and shows it modally. Only when the result is DialogResult.OK does it copy the returned name and code into the text box and label: CategoryName and catcode go to txtzclb and lbllbbm, and depname and depcode go to txtsydw and lblsydw. The locals getCategoryManage and getDepartment suggest an accessor or a manager object, which hides what they are. I'll rename them categoryPicker and departPicker, matching the "picker" wording the comment in btnDep_Click already uses.

The change is only local renaming inside each method. I am not renaming the forms' own members such as catcode or depname, even though their casing is uneven. Those belong to other classes, and changing them would reach beyond this file. The variables are local, so nothing else refers to them. A test isn't strictly needed. If one exists, it should pin that OK sets both paired fields and that a non-OK result leaves the previous values untouched.